Converting an iibrasil ConsultarNfseRpsResposta into the common NFS-e types gives wrong results for a normal issued note. The converted ValorLiquidoNfse ignores the PIS, COFINS, INSS, IR and CSLL values that are actually present, and subtracts the ones that are absent. The converted Prestador gets the tomador's CPF/CNPJ. When the tomador has an address, conversion fails before the address is copied. Callers need the net value, the provider's document and the tomador's address to match the source note, because downstream consumers rely on these fields. The ListaMensagemRetorno path should keep working as it does now.

The conversion builds nfseDest.ValoresNfse.ValorLiquidoNfse from ValorServicos minus each federal retention. Each retention goes through a ternary on its *Specified flag, but the branches are the wrong way round. When ValorPisSpecified is true the code subtracts 0, and when it is false it subtracts ValorPis, which is then just the default. The result is that real retentions never reduce the net value. For a note with ValorServicos 1000, PIS 6.50 and COFINS 30, the net value should be 963.50, but the code gives 1000.

The simplest fix is to swap the branches for all five taxes (Pis, Cofins, Inss, Ir, Csll) so that each one uses its value when Specified and 0 otherwise. I could factor the long path nfseOrig.DeclaracaoPrestacaoServico.InfDeclaracaoPrestacaoServico.Servico.Valores into a local to shorten the line. That would be a wider edit, though, and the rest of the method also writes the full path. I'll keep the same style and only fix the logic, which keeps the change easy to review.

The Prestador block has a copy-paste slip. It creates infDest.Prestador.CpfCnpj but fills ItemElementName and Item from TomadorServico.IdentificacaoTomador.CpfCnpj. The surrounding lines, such as InscricaoMunicipal, already read from InfDeclaracaoPrestacaoServico.Prestador, so the source should be Prestador.CpfCnpj. The Cnpj/Cpf mapping between nfse_iibrasil.ItemChoiceType and nfsetipos.ItemChoiceType stays the same.

In the tomador block, the code casts TomadorServico.Item to nfse_iibrasil.tcEndereco and then writes straight into infDest.Tomador.Endereco.Endereco. Nothing allocates that Endereco first, so it is probably null and the first assignment throws. I'll create a new nfsetipos.tcEndereco right before the field copies, the same way CpfCnpj is created in the Prestador block. The cast itself assumes Item is always an address. If the schema allows another choice there, that needs a separate look, and I'm not changing it here. It is also worth checking whether other nested destination objects in this method have the same missing allocation. I'll only fix the one this path reaches.

Some edge cases matter for the test. A note where none of the retentions are present should give a net value equal to ValorServicos. A tomador that is identified by CNPJ and has an address must convert without throwing.

A test should deserialize a minimal CompNfse response through XmlSerializer and run ConverteConsultarNfseRpsResposta. The source note should have a provider CNPJ different from the tomador's, a tomador address, and PIS and COFINS retentions. It should then assert that the Prestador's CpfCnpj.Item is the provider's number, that the tomador's identification is unchanged, that the address fields (Endereco, Uf) are carried over, and that ValorLiquidoNfse is 963.50. A second case with a ListaMensagemRetorno should confirm that Codigo, Mensagem and Correcao still come through, so the error path is covered as well.